The admin controllers parse incoming string ids by first declaring a local int as zero and then assigning the parsed value on a separate line. It is noisy, inconsistent boilerplate. Tidy these handlers so each id is parsed where it is declared, with no change in behaviour.

In the admin profile controller, GetAdmin, DeleteAdmin and MarkActiveAdmin each declare a local such as ID or profileID, set it to 0, and then overwrite it with int.Parse(id). In DeleteAdmin the parse even sits below the AdminID declaration and a blank line. The zero is never read, so the split is only clutter. The other admin controllers repeat the same pattern, including Country, Notification, Seller, Order, Category and SubCategory. I want one consistent style everywhere: declare and initialise in one statement with int.Parse, or Int32.Parse where the file already uses that.

Behaviour has to stay identical. The parse still happens where it did in each method, before the Session["UserInfo"] check and, in GetAdmin, before the try block. A null or malformed id throws exactly as it does today. Declaration order relative to AdminID doesn't matter, since nothing reads these variables in between. Existing tests of these actions should pass unchanged. If anything, a test could confirm that a non-numeric id still throws rather than quietly becoming 0.